Tests that share the running services pass or fail depending on order: checks for printed output match text that earlier tests already printed, so they can pass without the service doing anything now. Each test should see only output printed since it started. Tests also repeat the same message-body parsing many times.

Right now `ServicesFixture.Printed` polls `Output.Contains(text)` against everything the services have printed since startup. Any test that asserts on a log line can therefore pass on text left behind by an earlier test in the "services" collection. `WorkflowTests` works around this by counting regex matches before and after each call, but that is clumsy and only used in two places. I'd rather give the fixture a mark: each test class constructor, including `TransferServiceTests`, calls `services.Mark()`. xUnit builds a new class instance per test, so the mark moves for every test, and `Printed` then searches only `Output.Substring(mark)`. With that in place the counting helpers can go.

Separately, loading a message body into an `XmlDocument` is repeated throughout the tests. A shared `Call.Body` that returns the document element replaces those copies and the string-returning helper in `TransferMessageTests`. The `GetResult` assertions here should keep their meaning. `body.GetElementsByTagName("Result", RT)` now runs on the element rather than the document, so that count should still be checked.